On the Single Axis page, the small captions under the status lamps are placed badly. In the motion I/O group and in the group with the digital inputs and outputs, each caption starts at a fixed spot to the left of its lamp, so it does not sit under the lamp. The longer output captions can run into their neighbours or past the edge of the group. Each caption should sit centred under its own lamp, stay inside its group box and not overlap any other caption, so the panel can be read at a glance.

Right now the motion I/O loop places each lamp at x + 6 and its caption's left edge at x - 2. In P(), the lamp goes at 14 + i * 40 and the caption's left edge at 4 + i * 40, so every lamp is spaced 40 apart whatever it is. Both captions are AutoSize labels in a 6-point font, so they are only roughly under the lamp, and their real width decides how far right they reach. A long caption drifts off to the right, and with a single 40-pixel pitch the wider output names in P() can run into each other.

The fix is to pick a lamp centre first and then put the caption's left edge at that centre minus half of PreferredWidth. PreferredWidth is only correct once Text and Font are set, so I set Location after the label is built and not inside the object initializer. For the motion I/O lamps the centre is x + 14, because the 16-pixel lamp sits at x + 6. In P() I split the pitch: the inputs (i < 4) get a tight 28 starting at centre 20, and the outputs start at 146 with a pitch of 52, since their captions are longer. I could keep one shared pitch, but then either the inputs spread out for no reason or the outputs still collide. The lamp in P() moves to c - 8 so it stays centred on the same point. Edge case: a very long caption at either end can still go past the group edge, and the first input's caption may go negative if it is wider than 40 pixels. I should check the real caption texts.

The test should go through gbMotionIO and groupBox24. For every label it should check that the label's Bounds are inside the group's ClientRectangle and do not intersect any other caption's bounds. The failure message should give the caption text and its bounds.